Loading a saved test-sequence CSV fails when a row's frequency column is empty. For some test rows, such as DC steps, frequency does not apply. Such rows should load and keep a "no frequency" value instead of aborting the import. This should work in every test standard view that reads these files.

When the loader reads a saved test file, it splits each row on commas and runs Convert.ToDouble on the first field to set Mil704Do160TestData.Frequency. An empty string there throws a FormatException, so one row with a blank frequency stops the whole load. Other fields such as FrequencySlew are kept as strings and don't have this problem. VoltageA is also parsed with Convert.ToDouble, but its behaviour on a blank cell is a separate question and I'm leaving it as is.

I'll map a zero-length field to -1, which is clearly outside real frequencies, and parse everything else as before. I'm choosing this over double.TryParse because that would quietly turn malformed text into a value. A whitespace-only field still throws. The same parsing is copied into the Core, DO160, AirbusAMD24 and AirbusABDA350 loaders, so each one needs the same guard. I still need to check that code reading Frequency handles -1. A test should load a row with an empty first column, expect Frequency to be -1, and confirm that numeric rows are unchanged.